The node-selection switch still calls the old panel-visibility helpers, which are named after node types: ShowEquationPanels, ShowCompensationPanels, ShowFlowPanels, ShowTimerInputPanels, ShowModbusPanels and ShowLogicBlockPanels. Those helpers are being regrouped elsewhere in the project by panel layout instead of by node type, and the compensation-style helper will take numeric show flags instead of booleans. Until this switch is updated to match, the project will not build. Selecting any node type must keep showing exactly the panels it shows today, and the comment describing the per-case flags must stay accurate.

For each TYP of the selected tree node, the switch calls a panel helper named after a node type and then loads the node's Tag. HW_OPERACNIROVNICE calls ShowEquationPanels. MODULPRUTOK calls ShowFlowPanels. The timer input kinds call ShowTimerInputPanels, MODULPODLE calls ShowModbusPanels and LOGICKYBLOK calls ShowLogicBlockPanels. The compensation group, ROZDIL_VYHREVNOST and the energy kinds all share ShowCompensationPanels with three booleans. The helpers are being reorganized by panel layout, so the per-type names go away. The call sites here have to move to the layout-based helpers, or the file stops compiling.

I keep the switch and every Load call as they are and change only which helper each case calls. The three-flag helper becomes ShowSelectedPanels, which takes integer flags. I carry each case's pattern over unchanged: 1,1,0 for the shared HW_KOMPENZACEIV/HW_ANTIHUNTING block, 0,1,0 for ROZDIL_VYHREVNOST and 1,1,1 for ROZDIL_ENERGIE and ROZDIL_MERENIVYTEPLA. I also rewrite the comment in the compensation block so it lists the numeric values and no longer refers to true and false. The other cases map to ShowInputPanels, ShowPanelGroupA, ShowPanelGroupD, ShowToolbarPanels and ShowDetailExtraPanels. I could have added per-type wrappers that forward to the new helpers, but that would keep two sets of names alive for no gain.

I still need to check how ShowSelectedPanels reads its flags. If it treats any nonzero value as "show", 1 and 0 behave like the old booleans. If it compares against 1 exactly, the values still work, but the rule should be documented. I also need to confirm that each renamed helper shows the same set of panels as the helper it replaces. The names alone do not prove that. ShowToolbarPanels replacing the Modbus helper and ShowDetailExtraPanels replacing the logic-block helper look the least obvious, so those two need the closest check. A test should select a node of every TYP touched here and assert that the visible panels match the current behaviour, especially the three flag combinations.